The UI test helper that drives dialogs is flaky and can hang the whole test run. It hands a new window to the answering callback on the very first timer tick it appears, sometimes before the window is ready. If the answer doesn't close it, the window is never looked at again. The STA test thread is also joined with no limit, so a stuck window blocks the suite forever. Dialogs should be answered reliably and retried while they stay open, and a stuck test should fail with a clear timeout.

Today Answer records the forms already open, then a 100 ms WinForms timer picks the first visible form not in that list. On the tick a dialog first shows up, the timer adds it to seen, records its message text or title, and calls answer once. Two problems follow. A dialog that has only just become visible may not be ready for input, so the answer can be lost. Once the dialog is in seen it is never revisited, so if it stays open the modal loop never returns. On the outer side, the STA thread runs in the foreground and Join waits with no limit, so one stuck window hangs the runner.

I'm replacing the seen list with a per-form tick count and keeping the original snapshot as before. A form is answered on its third visible tick, giving it a moment to settle. After that it is answered again every twentieth tick while it stays open. Its text is added to shown only on the third tick, so retries don't duplicate entries and callers still get one entry per dialog. Keying on the Form object keeps the counts separate for each dialog. The timer still stops around answer so nested modal loops don't re-enter.

For the runner, I mark the thread as a background thread and join with a two-minute limit. Past that limit it throws a TimeoutException, so a hang becomes a failure and the process can still exit. Tests should check that a dialog ignoring its first answer still gets closed. They should also check it appears in shown only once, and that a window that never closes fails with the timeout rather than hanging.